When a player loses a stage, the result panel should offer a way to continue: a revive button and a button to skip the stage for gems, next to retry. Right now the lose result does not bring these offers up, and a replay can leave more than one best-score row on the result screen. New players need these options after their first defeat, and the best score should appear exactly once. Offline, where the player has no gems, pressing revive or skip should say so clearly rather than fail silently.

After the experience bar fills, the result panel turns its buttons on. Next only appears after a win when the following stage exists. Nothing on that path calls SetReviveButton or SetJumpButton after a loss, so those offers never show. The same goes for the propose button. Show also never works out the propose state, so nothing sets up the propose offer. When the best score is added to the ranking list, ClearRankingItems is called nowhere on that path, and ClearRankingItems is empty anyway. On a second result, the old row is probably still there next to the new one.

My fix: Show computes proposeState through GetProposeState. The button step calls SetReviveButton and SetJumpButton only for ResultType.Lose, then calls SetProposeButton no matter the result. ClearRankingItems destroys every item still alive and empties rankingItemList, and the best score path calls it before AddRankingItem. I keep the revive and jump conditions inside their existing setters rather than repeating them, so they still decide whether to show. The null check in the clear loop covers items that have already been destroyed.

The test scene needs the parts these setters touch: the price children under reviveButton and jumpButton, a text on proposeButton, and one icon per E_PROPOSE value, with a count on the _JUMP icon. The stars should start empty, and the buttons should start hidden.

The test starts from the map. It clears stage one, wins stage two, and checks the title and that the third star is empty. It then reloads the stage scene and switches to test mode so the stage uses its own levels. It loses stage two by sending every monster at the wizard. After the loss it waits for retryButton, then asserts that reviveButton and passButton are active and that exactly one "Best Score" name row is on screen. Gems come from the server, so offline TryReviveRetry should show "Not enough gems to revive." After closing that popup, TryStageJump should show "Not enough gems to skip this stage." Whether the popup always closes cleanly on TouchExitButton is still worth a look.